The BellTower entity states use generic local names such as `component`, `component2` and `transform`, along with redundant `(bool)` casts. This makes the owner-to-portal beam logic hard to follow. The variables should say what they hold, with no change in behaviour.

In this state's setup, the code takes the owner master's body. Through its modelLocator it gets the ChildLocator, finds the "Portal" child, and instantiates the beam effect under this body's main hurtbox. The beam's CopyTransform target is set to the portal's GameObject. The locals are called `component`, `component2` and `transform`. `transform` is the worst of these, because it reads like the state's own transform and not the owner's portal. I am renaming them to `ownerBody`, `childLocator` and `portal`. The null checks, the nesting and the beam instantiation all stay exactly as they are.

The same cleanup applies to the other BellTower states. There, `component` becomes `modelChildLocator`, and names like `t`, `cb`, `deployable2` and `transform` get descriptive replacements. I am also dropping the `(bool)` casts, since UnityEngine.Object's implicit bool conversion already handles those checks. This is purely cosmetic, so no new test is needed. I only need to confirm that everything still compiles and that the beam still points at the owner's portal.